When car entries are pasted in the case information input view, the selection flag is inconsistent: the first paste keeps whatever selection state the copied item had, and later pastes of the same cache come in unselected. Every pasted entry should arrive unselected, so the user's selection stays predictable.

Right now the paste loop builds a new entry, calls info.CopyTo(newinfo), and then sets IsSelected to false on the cached item info rather than on newinfo. The first paste therefore carries over whatever IsSelected the cached item had at copy time. Clearing the cached item changes the outcome for later pastes from the same cache, which then come in unselected. The flag is being cleared on the wrong object.

The fix is to clear IsSelected on newinfo right after CopyTo and before CarInfos.Add. That leaves the copy logic untouched. It also leaves the cache unchanged, so every paste behaves the same no matter how many times the same cache is used. I am not changing the fact that pasting twice appends the entries twice. A test should paste selected cached items twice and check that every added CarInfos entry has IsSelected false. It should also check that the cached items keep their original flag.